On the Sounds settings page the volume slider has no effect. Moving it leaves the "Volume (…%)" label unchanged, and previewing a notification sound does not play at the chosen level. Users need the slider to set the volume, the label to show it, and later previews to use it.

Right now SoundsVolume on the settings view model is a getter-only pass-through to AppSettings.SoundsVolume. The slider binding therefore has no way to write a new value back. SoundsVolumePercent is computed from AppSettings.SoundsVolume, but nothing raises a change notification for it, so the label stays stale. I'll add a setter rather than handling the slider's change event in the view, because the view model already follows a pattern for its other settings. The setter returns early when the value is unchanged, writes AppSettings.SoundsVolume, raises change notifications for both SoundsVolume and SoundsVolumePercent, calls RefreshCanExecutes, and sets SettingChanged. The percent string rounds with Convert.ToInt32, so 0.4 should show "40%". Whether the preview player reads the volume from AppSettings needs a look.

The test drives this end to end. It picks 0.4 on the slider and asserts the label reads "Volume (40%)". It then picks "Decay" in the Default picker and expects "plays decay.mp3 (volume 0.4)". While it is on these settings pages, it also pins down the VoIP Audio page: all five switches render off and disabled, and toggling switchVAD reports that it is disabled.